The edge-grouping code in the router calls helpers whose names say nothing: kWMF, wWM9, sWtX, AWac and CWY0. To learn what a grouping check or a result lookup does, a reader has to open each member. Give these calls descriptive names that state what they return or set, so the grouping and entrance-adjustment logic can be read directly. Routing results, grouping and entrance marking must behave exactly as they do today. The related helpers in the path search, bus and target-approach code also need readable names, and every call site must stay consistent.

The file builds edge groups by source. For each edge it asks the routing data for a bordered-network descriptor, skips descriptors for which kWMF() is true, and keys an EdgeGroup on edge.Source and wWM9(). Later it fetches each edge's PathSearchResult through Context.GetPathSearchResults().AWac(edge), reads entrances via wW8D.sWtX(), and clears a flag on entrances with CWY0(false) before collecting them. The logic is sound. Only the names are opaque, which makes the grouping rules and the entrance bookkeeping hard to follow and easy to misread.

I am giving each member a name for what it does. kWMF becomes HasGroupNode, wWM9 becomes GetSubgraph, sWtX becomes GetEntrances, and CWY0 becomes SetMarked, which pairs with IsMarked in the target-approach extension. For the result lookup I am not simply renaming AWac in place. I am routing it through Context.GetPathSearch().GetResult(...), because the other callers (bus routing, the finalize step, target approach) also move to GetPathSearch() for results, listener registration and expansion counters. Calls I am not renaming yet, such as WWtA and nWt1, stay on GetPathSearchResults(). So both accessors have to exist side by side for now. I still need to check that they reach the same underlying search state. If they do not, the fallback path in the loop that calls nWt1 when GetResult returns null could drift from the lookup it backs up.

Every caller has to move together, or the build breaks: the descriptor type, the edge-info entrance holder, CellEntrance, the request container (GetSubRequests, JoinWithNext, JoinWithPrevious), and the bus segment members. Comments that mention the old names, like the one on PrepareRequests, also need updating so they do not point at names that no longer exist. I keep every condition as it is. The null check combined with !HasGroupNode(), the target/source test before SetMarked(false), and the early returns when the current edge has no result all behave as before.

Since no behaviour should change, the tests should pin the current results. Grouping a graph whose edges share a source and subgraph should give the same group membership and the same reuse of stored groups. Routed paths and entrance sets should match before and after on a fixed input. Entrances collected for grouping should come out unmarked. An edge with no search result should still be skipped in the adjustment loops, and should still hit the fallback lookup in the collection loop.